Every custom report class (JobsByCustomers, ContractorsJobs, CustomersContacts, UnpaidInvoices, TaxReport, CV4_0 and others) repeats the same designer-style scaffolding: an unused components container, a Dispose override for it, and the same closing steps that attach bands, register and bind the data source, set the display name and apply the base font. Reports should keep the same output while dropping this boilerplate.

Each report holds an IContainer components field that is set to null and never filled. It overrides Dispose only to dispose that null container, and it ends InitializeComponent with the same five steps: Bands.AddRange, ComponentStorage.Add on the data source, assigning DataSource, setting DisplayName, and setting Font to BaseFont. That is designer leftover with no real job, plus one tail copied across every report, so a missed line in one report would go unnoticed. Since these classes already statically import ReportParts, I'll add a Finish helper there. It takes the report, the data source, the display name and a params list of bands, and does those steps. I'll delete the components field, the Dispose override and the System.ComponentModel using. Base disposal is unchanged.

A separate base class would also fit, but every report already inherits XtraReport and calls ReportParts helpers, so one more helper is the smaller step. TaxReport has to keep adding its parameters before calling Finish. The CV report's bands pass straight through as params. A test should build each report and check its bands, DataSource, the DisplayName string and Font against the current values.